In the categories window, selecting several newsgroups in the chosen or original list does not reach the view model. Actions that work on the selection see only part of it, or nothing. Both lists' multi-selections should stay in sync with the view model.

This code-behind in Selberex.Categories cancels closing while _viewModel.Saving is true. Nothing here relays list selections to the view model. A SelectedItem binding carries only one item, and ListBox.SelectedItems cannot be bound. So the view model's SelectedChosenNewsgroups and SelectedOriginalNewsgroups collections never learn about multi-selections. I will use a single SelectionChanged handler for both lists. It picks the target collection by checking whether the sender is chosenList. It removes e.RemovedItems first and then adds e.AddedItems. Applying the delta keeps the collections' identity. Replacing them wholesale, as the search and browse pages do for filegroups, would not. The items are cast to Newsgroup, which needs a using for Selberex.Panes.

The XAML for both lists still has to wire up this handler. I also need to check that the two collections are created by the view model and never null.

A test should check that selecting several items in either list leaves the matching collection holding exactly those items. It should also check that deselecting removes them and that the other list's collection stays unchanged.